Three problems in the SDK wrapper need fixing. First, after Init only the payment service is started. Analytics, ads/push, the account layer and logging are constructed but never started, so their native side is never set up. Second, server-supplied float values such as "1.5" fail to parse on devices whose locale uses a comma decimal separator, and the caller's default is silently kept. Third, Twitter and silent Facebook sharing reject modern Unity versions such as 2019.4, because the version gate does not compare versions correctly.

Init currently constructs payment, analys, push, user and log but calls Init only on payment. The services below it therefore never register with Java. Push, for example, creates its U3DAdResultCallback receiver and calls initPush only from its own Init. The fix is to call Init on each of the four other services right after payment.Init. Their Init methods probably need to exist or be checked in the other classes. A test should show that initPush, initAPI and the rest each happen exactly once, and that a second JALDELIX.Init call does not repeat them.

For the dynamic float lookup, float.TryParse(val, out vv) uses the current culture. A server value like "1.5" fails on comma-decimal locales, and the default stays. The server format is fixed, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than trying to guess the device's culture. A test should switch the current culture to one with a comma separator and confirm the value is still read.

ShareTwitter and ShareFacebookSlient gate on string.Compare(Application.unityVersion, "5.0", true) >= 0. That is a string ordering, so "2019.4" and "10.0" both sort below "5.0" and are refused. I compare the major version as an integer instead: int.Parse of the part before the first dot, checked against 5. This lets "2019.4" through and still rejects "4.7". One edge case remains: int.Parse throws if that first segment is not numeric. Unity's version strings begin with a number, so I accept that. Tests should cover "2019.4" passing and "4.7" falling through to the log branch.